The export option tests are unreliable. The colour-picking test opens a colour dialog, and the test window catcher probably does not recognise it as part of the run. The font colour is read from a label that is looked up by the name "sysLabel1" across the whole view, and that name may belong to more than one label. The tests should catch the colour dialog as an expected window and read the colour label on the paper preference tab. When the held settings are wrong, the failure should show which part of the text differs.

RunView passes the window catcher a predicate that accepts a form only when it is an ExportOptionView. PickColour works through cmbx_pdf_fontcolor, which most likely opens a separate form titled "Color". With the current predicate, that dialog probably counts as a stray window, so the run reports it or blocks on it. I'll widen the predicate to also accept a form whose Text is "Color". Matching on the title is loose, but the colour dialog's type is probably a framework type that I would rather not tie the test to. The caption is the stable thing the test actually sees.

Both tests read the font colour from Find<Label>(p_objView, "sysLabel1"). That name is a designer default, so it is likely reused on other tab pages of the view. A view-wide search then returns whichever label it reaches first, and that may not be the colour caption. I'll first find the TabPage named tabPagePaperPreference and search for the label inside it. I need to do this in both places that read the label: the state string in the settings round-trip test and l_strColour in the colour test. The colour test still expects "Black Black", so the label text and the combo's BackColor name must agree after PickColour.

In the round-trip test, l_lstHeld is compared to a one-element array. When that fails, the output compares two collections and does not point at the differing part of the long comma-joined string. Asserting on l_lstHeld.Single() against the string keeps the rule that exactly one state is held, because Single throws on zero or several entries. A mismatch then shows a string diff.

What the tests should pin down stays the same: the shown defaults, the counts of conventions, delimiters, page sizes and fonts, the single held state with Courier size 5 and Red, and the colour label agreeing with the combo. Other Find calls that use generic names may have the same ambiguity, and that still needs a look.